The activity log records an IP address for each operation, but on some machines that value is empty or wrong. This happens when the host name does not resolve to the workstation's real IPv4 address. The log should show the machine's actual IPv4 address, and a loopback address only when no other IPv4 address exists.

Today the activity record takes its IP address from Dns.GetHostAddresses(Dns.GetHostName()) and keeps the first InterNetwork entry. That depends on name resolution: if the host name resolves to nothing, to only IPv6, or to a loopback address through a hosts-file entry, the logged address is null or useless. The lookup can also probably be slow or throw when DNS is misconfigured. I would rather read the addresses straight from the local adapters through NetworkInterface.GetAllNetworkInterfaces. For each interface I take the unicast addresses and keep the IPv4 ones. Then I order them with IPAddress.IsLoopback as the key so that non-loopback addresses come first, because false sorts before true.

The ordering keeps loopback as a fallback instead of dropping it, so a machine with no other IPv4 address still records 127.0.0.1 rather than null. It is still null when no IPv4 address exists at all, and the null-conditional ToString keeps that case from throwing. One weakness remains. On a machine with several adapters, the choice among non-loopback addresses follows enumeration order and the stable sort, and interface state is not considered, so a down or virtual adapter could win. A test should check that a loopback address never beats a real IPv4 address, and that the fallback and null cases behave as described.